Buying something in the store currently does nothing for the player. The purchase goes through and is logged, but hint packs never add hints, unlimited hints and the Aztec theme stay locked, and bought Egypt or Aztec level packs stay locked both in the profile and on the pack select screen. Each purchase should be credited to the current player profile right away and the profile saved, so the player gets what they paid for. After a restore of earlier purchases, the advanced options menu should also be told that the restore has finished, not only have its count refreshed.

Right now `Start`, when this object is the singleton `BillingManager.instance`, hooks up only the Unibiller callbacks for biller ready, purchase cancelled, purchase complete and so on. `onPurchaseComplete` just clears state and logs "Purchase of item {0} completed". Nothing subscribes to `OnBoughtClassified`, so purchases are never turned into hints, flags or unlocked packs. The restore path already walks the Aztec pack ids through `Unibiller.GetPurchaseCount` and calls `pp.UnlockPack`, so the profile side of unlocking exists. Only fresh purchases miss it.

I'll subscribe a private `onBought(string id)` to `OnBoughtClassified` in the same guarded block in `Start`. That keeps it to one registration on the real instance. Inside it, I compare the id against the `BuildParameters` ids. `idThreeHints`, `idTenHints` and `idHundredHints` add 3, 10 and 100 to `availableHints`. `idUnlimitedHints` sets `unlimitedHints`. `idAztecThemeUnlock` sets `themeAztecUnlocked` and clears `ThemeSelect.profileLoaded`, so the theme screen reads the profile again. Any other id is taken as a pack unlock. If it starts with `idEgyptPackUnlock` it is Egypt, otherwise Aztec. The pack number is parsed from the text after the matching prefix. This is the same "prefix + number" layout the restore code and `PackIcon` use to build these ids. After crediting, `ProfileManager.instance.SaveAllPlayerProfiles()` saves the result so it survives a restart.

The pack branch also has to update the screen that is probably open during the purchase. I look up `PackSelect` under `UISwitchManager.instance.packSelectPanel` and call `UnlockPurchasedPack(pack)` on it, skipping the call when the component is null. That method lives on `PackSelect` and still needs checking there. The fallback branch assumes every id that reaches it is a pack id. I need to confirm the store catalogue holds nothing else, because `int.Parse` would throw on anything other than a number after the prefix. At the end of the restore handler, `UpdateRestoreCount` is replaced by `OnRestoreComplete` on `OptionsMenuAdvanced`, so that class must provide it.

A test should send each kind of id through the event and check the effect on the profile. The hint ids must add exactly 3, 10 and 100. The unlimited and Aztec theme ids must set their flags, and the Aztec theme id must also reset `profileLoaded`. Egypt and Aztec pack ids must unlock the right pack number for the right theme. The profile must be saved each time. It should also cover a purchase made while the pack select panel has no `PackSelect` component.